Several identifiers in the game settings code and the rating prompt manager are misspelled. There is a handler named "Recieved", a field named "analitycs", and a rating field, `ratingsessionsSinceNotNow`, whose casing does not match the fields beside it. These names are harder to search for, look careless, and read inconsistently next to their siblings. I want them spelled and cased correctly. Settings read from the server must keep their current values, and the rating popup must keep firing under the same session thresholds, so players see no change in behaviour.

Right now `RateAppManager` subscribes `HandleRecievedGameSettings` to `KangaEvents.GameSettingsUpdated` in `Awake`, and the handler unsubscribes itself on its first call. In `RetrieveSettings` it builds the "not now" interest from `gameSettings.ratingsSettings.ratingsessionsSinceNotNow - 1`, with lower-case "sessions". That breaks the pattern of its neighbour `ratingSessionsSinceUpdate`. Over in the settings class, `analitycsSamplingSettings` is simply misspelled. None of these are functional bugs; the need is readability and consistency.

What makes this rename safe is the mapping layer. Each field is bound through `AddMapping` with an explicit string key, such as "analyticsSampling" or "ratingSessionsSinceNotNow". The existing comments say only the key decides what is read from server data. So I rename the C# members and leave every key string alone. That includes the odd singular "ratingSessionSinceUpdate", which the comment warns must not change on one side only. I also drop the doc comment about the lower-case field, since the mismatch it describes goes away. The `- 1` threshold arithmetic and the GREATER operator stay untouched, so the popup still fires when the count reaches the configured value.

Every reference has to move with the names. That means both the subscribe and unsubscribe of the handler, the use of the rating field here, and the mapping lambdas in the settings class. Any other user of `analyticsSamplingSettings` or the rating field elsewhere in the project still needs a look. The compiler will catch stragglers, though not reflection- or serializer-based lookups by field name, so those are worth checking. A test should feed a payload containing "ratingSessionsSinceNotNow" and "analyticsSampling" and assert the renamed fields receive those values. It should also confirm the handler detaches after the first settings update.